Many field classes in the serial protocol suite use a verbose pattern for trivial overrides: they declare a local variable, assign a constant, and return it, often with stray blank lines. This clutters dozens of near-identical files. Simplify these overrides so they read plainly, without changing any decoding behaviour.

In this field class, ExecuteConditions puts true into CondResult and returns it. ExecuteCheck returns an empty Error string after two blank lines. ExecuteValue returns VALUEID_UNKNOWN_VALUE through a local named Value. ExecuteLength returns 1 through Length. None of these locals is read or changed anywhere else, so each method can return the literal or constant directly. The same pattern appears in many sibling field classes with other widths, such as 8, 7, 96, 12, 5, 3 and 2, and with TheVariables.payloadLength. I am applying the same cleanup to all of them so the files stay consistent.

I am not changing Execute or any other logic. Existing comments, such as the fixed-width notes and the payloadLength ordering note, stay where they are. Returned values must be identical, including the 1-bit length here. A decode regression run over sample captures should therefore show no differences in field lengths, values or error strings.